The screenshot-share test checks the shared text too loosely. In English it only checks that a share call happened. In Japanese it looks for one fixed Japanese word. It should check that the shared message itself is a localized hashtag line, so a wrong language or an empty text fails the test.

Right now the test calls StartScreenShot through the console and asserts that the printed output contains "SocialConnector.Share". It also checks the image path and that the Sousa canvas is active. That first check passes whatever text is sent, even an empty one. After switching CurrentLanguage to Japanese, the test looks for the literal "シミュレーター". That ties it to one word of the translation, and it doesn't check that the word sits in the share text at all. I want the assertions to look at the text="..." argument instead. In English it should start with a space, a hashtag and then a Latin letter. In Japanese it should have a hashtag followed by a non-ASCII character.

Assert.Matches with a regex does this without hardcoding the translated title. If the wording changes, the test still holds, but falling back to English in Japanese mode, or sending an empty message, fails it. The image-path check, the bug-report OpenURL check and the language reset stay as they are.